The weapon camouflage menu, like the other weapon and helmet menus, decides whether it shows a weapon by comparing its `item` field to its own local item enum (`Item.weapons`). Other menus compare against different enums with different spellings, such as `MenuWeaponService.Item.Weapon`, `SniperArena.Items.Weapon` and `Items.weapons`. The camouflage menu should compare against the same shared, project-wide item type as the rest of the menus, so that one item value means the same thing on every screen. It should still take its weapon-only paths exactly as it does today.

Right now `MenuWeaponCamouflages` checks `this.item == Item.weapons` in several places. These checks choose the weapon behaviour: in `Start`, moving the bottom navigator to the active weapon's camo element; in `OnEnable`, refreshing `activeWeapon` and calling `SetStats`; in the bottom-item selection handler, setting the lights and picking the `MenuWeaponCamoBtn`; and also in `CalculateStats`, in `ApplyStats`, and in the model-positioning block that looks up children by the active weapon's name. Every one of these branches depends on the `Item` enum that the camouflage menu resolves locally.

The problem is that the project has several enums meaning the same thing. `MenuWeaponService` uses `SniperArena.Items.Weapon`, its buttons use `MenuWeaponService.Item.Weapon`, and `MenuUpgrade` uses `Items.weapons` after a `using SniperArena`. The other menus are being moved to one shared enum, `SniperArena.Items`, with a lowercase `weapon` member. `MenuUpgrade` now pulls it in with `using static SniperArena`, so `SniperArena` is probably a class with `Items` nested inside it. If the camouflage menu keeps its own `Item.weapons`, it is left as the one menu that disagrees. It probably stops compiling too, once its `item` field is retyped.

I will fully qualify the comparisons as `SniperArena.Items.weapon` rather than add a `using static` directive. That keeps this file's header untouched and makes each check say plainly which enum it means. I could instead keep a local alias or map one enum to another, but that would keep two sources of truth, which is exactly what this cleanup removes. The control flow stays as it is. Only the constant each branch compares against changes, including the nested duplicate check inside `OnEnable`.

Still to check: `item` is probably declared on `MenuCamouflages` or further up the hierarchy, so its declared type must become `SniperArena.Items`, or these comparisons will not compile. Any helmet branches in this class, or in the base class, should use the shared enum's `helmet` member as well. Because Unity stores enum fields in scenes and prefabs as integers, I need to confirm that the ordinal of `weapon` (and `helmet`) in `SniperArena.Items` matches what the old enum had. Otherwise camouflage menus already set up in the inspector could quietly switch to the wrong branch. Other places that still name the old `Item` type, or `Items.weapons` with the "s", also need a search.

A test should pin down two cases. With `item` set to `SniperArena.Items.weapon`, enabling the menu fetches the active weapon, and `SetStats` gets that weapon's attributes. Selecting a bottom element there sets the lights and resolves a `MenuWeaponCamoBtn`. With `item` set to a non-weapon value, none of the weapon branches run. A scene-level check that existing camouflage menu objects still load with the weapon value is worth adding as well.